In an interactive story fight, the player's waiting fighter can only make a normal attack. A full-anger tap should use its skill, and dragging onto a living teammate should swap places. Both must reach the controller as player decisions, or the fight stalls.

Today OnFightTrigger always queues the impact handling. It calls PlayerDecision only when the trigger is DISPLAY_INTERACTIVE_ATTACK_DECISION and waitingKey is set. The stage object now dispatches DISPLAY_INTERACTIVE_SKILL_DECISION for a full-anger tap, and DISPLAY_INTERACTIVE_EXCHANGE_POST for a drag onto a mate. The controller ignores both, so the waiting turn is probably never resolved. The skill event carries the same AttackRivalContent, so I just widen the condition to cover it.

The swap event carries an ExchangePostion instead. I turn it into an AttackRivalContent with at = EXCHANGE and f and t built as "s" plus oi and ti. That way one PlayerDecision path handles every kind of decision, with no second entry point. I am assuming that "s" plus the original index matches the self-side keys that GetKey produces, and that still needs a check. The waitingKey guard stays for both new branches. A test should drive drag swaps and then a full-anger tap, and check that both decision types come through and the fight moves on.